The controller gives no single caption for message boxes, and no way to read the current time from the project clock. Callers invent their own titles and reach into the project instance for the time. We want one shared caption and the project time available from the controller, and `Form` must still mean the WinForms form.

Today this controller class in eTax.Controller exposes things like CurrentAccount, but nothing for the message-box title. Code that needs the current time probably goes to ProjectInstance.Instance.Now directly. I'll add a public static readonly caption, "eTax@SH 3", so every dialog shows the same title. I prefer static readonly over const because a const gets copied into each calling assembly and would go stale if the title changes. I'll also add a Now property that reads ProjectInstance.Instance.Now on every access rather than caching it, so it always follows the project clock. That clock may differ from DateTime.Now on purpose. Reading Now only works once ProjectInstance.Instance is usable, so early callers still need a look.

The file imports System.Windows.Forms along with several eTax namespaces. Another changed file adds the same `Form = System.Windows.Forms.Form` alias, so a type named Form probably exists, or is coming, in one of those namespaces. Unqualified uses would then be ambiguous. Aliasing `Form` to the WinForms class fixes that here without qualifying every use. Other files that import both namespaces need checking for the same clash. A test should pin down the caption text, check that Now matches ProjectInstance.Instance.Now, and check that the project still builds wherever Form is used.